The company-side job controller is hard to read because of its names. The repository field is called `job`. That forces the posted job in SaveJob to be called `jobb` and the loaded job in EditJob to be called `job1`, so readers keep mixing up the data source and the record. The other controllers have the same problem with names like `x`, `xx` and `y`. I want these names to say what they hold, and the controllers must keep behaving exactly as they do now. This matters because these controllers handle session checks and ownership checks, and unclear names there invite mistakes.

In JobController, the injected IJobRepository is stored in a field called `job`, and every data call goes through it: SaveJob, Find_Job_id, SearchByID, UpdateJob and DeleteJob. Because the field uses the natural name for a single record, SaveJob's parameter is called `jobb` and EditJob's local is called `job1`. When you read `job.SaveJob(jobb)`, it is not obvious which one is the repository. That is the whole problem. Nothing is broken at runtime; the names are just misleading.

My plan is to rename the field and the constructor parameter to `jobs`, since it is a collection-like store. That frees `job` for the single Job entity, both as the SaveJob parameter and as the EditJob local. The other option is to leave the field alone and find a better name for the entity, such as `postedJob`. But the entity is what the actions actually deal with, so it should get the plain name. Every call site of the field inside the controller has to follow the rename: EditJob1, the update path guarded by OwnsJob, the listing action, and DeleteJob. The session checks, the OwnsJob guards, and the way CompanyID and CompanyName are filled from Session stay exactly as they are.

There is one subtle point. SaveJob's parameter name takes part in MVC model binding. The default binder first looks for values prefixed with the parameter name, and if it finds none it falls back to an empty prefix. The form probably posts plain property names, so today's binding works through that fallback, and moving from `jobb` to `job` should not change anything. I still want to check the create form for any field named exactly `job` or starting with `job.`. In the other controllers I am giving `x`, `xx` and `y` meaningful names: storedUser, jobs, job, email and existing. Those are local and harmless. Two of the renames are different, though: ViewBag.x becomes ViewBag.jobsData and ViewBag.X becomes ViewBag.images. Those keys are read by views, so the ViewAll and Gallery views (and possibly NoSearch) need a look and must be updated in step. Otherwise they will silently get null.

Since this is meant to change no behavior, tests should lock in what already happens. SaveJob with a session should set CompanyID and CompanyName from the session, pass the job to the repository, and redirect to Home. EditJob with an unknown id should return HttpNotFound. Delete and update should touch the repository only when OwnsJob passes. A search that finds results should render ViewAll with the list available under the new ViewBag key.